The proxy's GetService does not hand out its core object. The multi-instance service deletes a proxy by asking it for its ICoreObject, and today that request falls through to the wrapped service provider. Deleting a proxy through that service then fails. The proxy should answer ICoreObject requests with its own core object.

Today GetService returns the proxy itself when the requested type is one it implements. Every other type goes to m_ServiceProvider, and once the proxy is disposed that field is null, so the answer is null. ICoreObject is probably not among the proxy's own interfaces, so the request goes to the outer provider. That provider gives either nothing or a core object that does not belong to this proxy. The multi-instance service needs the proxy's own core object to delete it, so I add a branch for typeof(ICoreObject) that returns m_TOProxyDAC?.CoreObject. The null-conditional keeps a missing DAC from throwing, and the caller gets null instead.

I put this check after the IsInstanceOfType check, so anything the proxy already serves about itself is answered first. I test for the exact type rather than using IsAssignableFrom. That way a request for a base interface still goes to the provider as it does today. I also update the doc comment to mention this.

A test should check three things: asking for ICoreObject returns the DAC's core object and not the provider's; unrelated types are still delegated; and the call does not throw when there is no DAC.

I still need to look at the multi-instance service's delete path to confirm it asks for exactly ICoreObject.